This control's constructor and its cursor-jump code on resize-handle grab carry throwaway locals that add noise without meaning. The dash array for the band-box border pen is built in a temporary first. Each of the four corner cases in the mouse-action switch stores a screen point in its own variable only to assign it straight to Cursor.Position. I'd like this tidied so the intent reads directly, matching similar cleanups elsewhere in the project. The dashed border and the cursor jumps must behave exactly as before.

Right now the constructor creates a local float array with the values 4.0f and 4.0f and then assigns it to m_penBandBoxBorder.DashPattern. It is never used again. In the switch over MouseActionType, the SizeLeftTop, SizeRightTop, SizeLeftBottom and SizeRightBottom cases each compute ptPoint from their handle rectangle offset by HALFBIGBOXSIZE. Each then calls this.PointToScreen into its own named local (_ptLeftTop and the like) and sets Cursor.Position from it. Those locals exist only to carry a value one line further. The underscore-prefixed names also don't match the m_ and type-prefix conventions used elsewhere in the file.

The cleanup is to assign the array literal straight to DashPattern and to assign the result of PointToScreen directly to Cursor.Position. I keep the shared ptPoint computation as it is, because it holds the conversion through ViewUtil.PointFToPoint and reads fine. I also considered pulling the four cases into one helper that takes a point. That would be a larger structural change than this tidy-up calls for, and each case already differs only in which rectangle edges it uses. The Korean comments about the dash pattern stay as they are. The same inline-array pattern is being applied to a pen in another drawing routine, and a redundant (Control) cast is being dropped in the FLV player setup, so this fits a consistent sweep.

There is no behavioural edge case here. DashPattern receives an array with identical values, and Cursor.Position receives the same screen point, evaluated in the same order. The LineStart case and the rest of the switch are left alone. A test, if any, would only need to confirm that the band-box pen's DashPattern is {4, 4} and that grabbing each corner handle moves the cursor to the handle center. This is really a build-and-eyeball check.